The site test that walks through an inventory item's property tabs covers adding a single kit component. It does not cover adding several components at once through the kit tab's popup. That flow has several steps: the kit grid offers the popup, the popup lists candidate items with quantity inputs, each quantity is validated as it is typed, and an apply step writes the result. None of it is exercised today, so a regression would go unnoticed. The test should drive this flow end to end, including refusing a non-numeric quantity. It should then confirm the kit's stored component quantity reflects the addition.

Right now the property-tabs test posts to _AddNewPropertiesKit/ with PPNAIL at quantity 2 for the PPHAMMER kit, checks that the response mentions PPNAIL, and later asserts through SQL that the KIT row for PPHAMMER/PPNAIL has Quantity 2. That covers the single-add path only. The multiple-add popup goes through different endpoints, so it has no coverage.

I want to extend the same test instead of writing a new one. The hammer item, the nail item and the tab's form fields are already set up here, and the popup only makes sense for an item that already has a kit tab. I'll place the new steps right after the single kit add and before the cross-reference steps. That way the nail is already a component, and the flow's effect shows up as a change to an existing quantity rather than a new row.

The steps follow what the UI does. First, GET _PropertiesKitGrid/ for the page id INVENTORY_Properties_PPHAMMER and check that its HTML links to _KitAddMultiplePopup/ with that same page id, which confirms the grid offers the popup. Second, GET the popup and check that it renders an input named txtqty_PPNAIL. Third, POST to Go/Kit/KitQtyUpdate/ with propertyname txtqty_PPNAIL and value "x", and expect a JSON response containing "hasError":true, which pins the validation of a non-number. Fourth, post the same field with value 3. Last, POST KitAddMultipleApply/ with the tab fields and expect "success":true. The quantity updates probably live in session state between calls, so the order of these steps matters. The bad value has to come before the good one, so the good value is what gets applied.

The edge case I most want to pin is the rejected "x". A naive parse that silently becomes zero, or an exception, would otherwise pass unnoticed. I'm also relying on the apply step adding to the existing quantity rather than replacing it. That means the SQL check for KitNumber PPHAMMER and ItemNumber PPNAIL changes from 2 to 5. If apply instead overwrote the quantity or created a duplicate row, this would catch it. Behaviour with duplicate rows is worth a look, since Convert.ToInt32 over a scalar query would only read one value.

No production code needs to change for this; it is test-only. I should check that the Fields helper exists alongside Add and builds a plain form without the tab fields, since KitQtyUpdate doesn't need the page context. The other assertions stay as they are. The cross-reference, limits, STATION and AltVendor checks are unaffected.